The loop that copies default settings from FolderVisualizer's settings into AbSettings is hard to read. The loop variable is called settingsProperty even though it is an untyped object, and the cast result is called settingsPropertyName even though it holds the whole SettingsProperty. There is also a throwaway type variable. Please tidy the naming so the loop reads clearly, without changing behaviour.

Right now the loop walks FolderVisualizer.Properties.Settings.Default.Properties. Each element is cast with "as SettingsProperty", and anything that does not cast or is not a string property is skipped. If AbSettings.Properties.Settings has a property with the same name, the default value is set on AbSettings.Properties.Settings.Default through reflection. If not, the name and the default value are added to G.S_OtherSettings. The trouble is only the names. The loop variable is called settingsProperty but holds a raw object, and the cast result is called settingsPropertyName but holds a full SettingsProperty. A local `type` is used in the condition, while the very next line writes out typeof(AbSettings.Properties.Settings) again.

I'll rename the loop variable to property and the cast result to settingsProperty. I'll also drop the `type` local and write typeof(...) in the condition so it matches the GetProperty call below it. I thought about keeping the type in a variable and reusing it in both places, but I'm keeping the change small and matching the existing inline style. The null check, the string filter, and the existing comment that the Add throws on a duplicate name if S_OtherSettings is a standard dictionary all stay as they are. Nothing outside this method needs changing. Any test should simply confirm that string defaults still reach AbSettings or G.S_OtherSettings exactly as before.